The main window ignores its own form events. On startup the date and status bar are never filled in. Resizing the window does not recompute the status label widths. Closing it exits at once with no confirmation. Once these events are wired, the exit prompt must also appear only once: confirming exit should end the application cleanly, without asking the same question a second time.

Form1_Load, Form1_Resize and frmmain_Closing on Formmain all have the right signatures, but nothing connects them to the form's events. Their declarations have no Handles clause, and I find no AddHandler for them. So the date string and initstatusbar never run at load. Resize does nothing to the fixed label widths. The closing confirmation never shows. The simplest fix that matches VB convention is to add Handles MyBase.Load, MyBase.Resize and MyBase.Closing. Timer1_Tick elsewhere in the class needs the same treatment. Wiring them in the designer file would also work, but declaring it on the method keeps the intent visible next to the handler.

Wiring Closing creates a re-entrancy problem. When the user confirms, the handler calls Application.Exit. That closes every open form, including this one, which probably raises Closing again and shows the MsgBox a second time. Before calling Application.Exit, I detach the handler with RemoveHandler MyBase.Closing, AddressOf frmmain_Closing, so the second close goes through silently. A module-level "exiting" flag would also work, but removing the handler is local and needs no extra state. The cancel branch keeps the window open by setting e.Cancel, and it leaves the handler attached, so a later close still asks. A test should check that confirming exits with exactly one prompt, that cancelling keeps the form open, and that a later close attempt prompts again.